When a real-time match ends, the game client works out its own rating change and saves the new rating to the player profile. It adds or subtracts a fixed step based on the local result, floors it at zero, and sends a save event. Each client decides its own rating, and the step is a local tunable, so rating changes are hard to keep consistent. The client should stop changing the rating when a match ends. It should still report the outcome and show game over as it does now. Separately, the opcode constants in the real-time script should follow the project's normal naming style.

Today, when a match result arrives, `ApplyResult` sets `gameCompleted`, reads `winResults[MyTeamNum()]` and passes it to `BaseGameController.inst.GameOver`. It then calls `SparksNet.inst.SaveGameResult(result)`. That method adds `result * ratingStep` to `myPlayer.globalRating`, clamps the total at zero with `Mathf.Max`, and sends a `LogEventRequest` with a "rating" attribute. `ratingStep` is a public serialized field defaulting to 25. So every client computes and writes its own rating from its own view of the outcome.

That is the root of the problem. Rating is a value both players' results should agree on, but here each side computes it alone, with a step that can be tuned per build in the inspector. I could keep the call and add guards, for example to make sure it fires once per match, or move the step into shared config. Neither stops the client from being the one that decides the rating, though. The cleaner fix is to drop `SaveGameResult` and the `ratingStep` field entirely. `ApplyResult` then does only what it is for: mark the game completed and hand the result to the game controller. Rating should be computed somewhere that sees the authoritative result; that is probably on the backend, and I need to check it is in place.

Things to check around this. `myPlayer.globalRating` will no longer change locally after a match, so any screen that shows rating right after a game may display a stale number until the profile reloads. Those readers need a look. Any other callers of `SaveGameResult` or `ratingStep` must go too, or the build breaks. Removing the serialized field also silently drops whatever value was set in scenes or prefabs, which is fine because nothing will read it. The result still goes out over the network: `SendResults` sends it with `opResult` when `!gameCompleted` and then applies it locally, and the receive path in `OnPacket` calls `ApplyResult` as well. Only the rating write is removed from that flow.

The constant rename from `OP_EVENT` and friends to `opEvent`, `opUpdate`, `opReady`, `opRestart` and `opResult` is cosmetic. The values stay 1 through 5, so clients on either side of the change still agree on opcodes. The `switch` in `OnPacket` and the send sites in `SendEvent`, the update loop, `PlayerReady`, `VoteToRestart` and `SendResults` all need the new names. Since these are `const` members, any use elsewhere would fail to compile, which makes missed references easy to catch.

A test should check three things when a match ends. `GameOver` still receives the right per-team value, no profile event with a "rating" attribute is sent, and `globalRating` is untouched by the client. It should also confirm the opcode values are unchanged, so that a packet sent with opcode 5 still leads to `ApplyResult` and opcode 3 still leads to `MarkReady`.